The subscription test does not walk the way a rider actually reaches a subscription. It posts a purchase call straight into the in-app purchase manager, so it never checks the premium gate on a locked course that offers the subscription. It also never covers cancelling a subscription from the options screen. The test should start from the training screen, open a course that needs the subscription, and cover both the unpaid and the member case, including a cancel. Separately, the ranking test expects the player's place as the number "2", but places 1 to 3 show a medal instead.

Today J10 builds two lambdas. One uses Engine.Post to call IAPManager.Instance.BuySubscription with the first entry of RuntimeData.subscriptionPlans. The other has the server fixture mark "rider@example.com" as a member. The test runs these through Script.Run: it buys, closes the payment page and gets the failure popup, then buys again, has the member flag set, and gets the completion message. The rider-facing entry point is skipped entirely. Nothing checks that a locked course asks for the subscription, that a member gets past it, or that cancelling works. The assertions on "Subscribed: " and on the completion text only show that the manager answers a direct call.

I want the test to drive only the UI. The second course item on Canvas/MapTrainingScreen is a subscription course, so I keep its click path as a constant and reach it from Home() through btnTraining. In the unpaid run the gate's popup must carry the offer text. Pressing PopupYesNo's buttonYes must open IAPManager with the "お支払い" title. Closing the payment page must log "member False, premium False" and show the "お支払いを確認できませんでした。" message. I read that message from the second popup shown, not from the whole output, so the gate's own popup text cannot satisfy the check by accident.

For the member case I let the fixture record the member, as the existing comment describes, since the billing side is outside the client. Then I call Player.FreshData so the second run starts from a clean local state and not from whatever the unpaid run left behind. I expect the same click on the locked course to show no offer popup at all. I check this with a DoesNotContain on the popup container instead of relying on a later screen. After that, the options screen should still show btnGiftCode as an inactive button. The btnCancelSubsciption button (the misspelling is the scene's own name) confirmed with Yes should show "サブスクリプションを解約しました。" and log "member False, premium False". That last log line can only appear in the member run after the cancel, so it pins that the cancel reached the server and not just the popup.

I split the flow into two Player.Run calls with Steps, not one long Script.Run, so each half is read on its own and a failure points at the right phase. Dropping the completion-message and "Subscribed: " assertions is deliberate: those came only from the direct purchase call the rider never makes. Once Engine.Post is gone, the UnityEngine.Host import probably has no other use in this file. I should confirm that before removing it.

The ranking test asserts txtPosition "2" for MyRank. For places 1 to 3 the row shows a medal image instead of the number, so that assertion describes the wrong display. I replace it with a check for an imgRankIndex image whose name starts with rank_index. The medal alone does not say whose row it is, so I also assert the txtNickname "はなこ". The score of "800" and the other item and PlayerInfo checks stay as they are.

What the tests should pin down, then: the gate offers the subscription to a non-member, an unconfirmed payment is reported and does not unlock anything, a member passes the gate silently and can cancel, and a top-three row shows its medal and the player's own name.